The story-level test only checks that the level data (castle ID, game mode, quest index) is correct. It never checks that the quest's preset variation actually loads, and that load is the next thing the Loading scene does before the dungeon. A break there would go unnoticed. The test should cover that step too.

Right now the test builds a story level and asserts CastleID is "Castle_01", GameMode is GameModes.Story and QuestIndex is 0. Then it stops. In the real flow the Loading scene next takes the quest's PresetVariationInfoGUID from GetQuestData() and asks MightyAssetBundleManager to load that preset variation. So a bad GUID, or a manager that can't resolve it, would pass this test and only fail at runtime.

I'll extend the same test rather than write a new one, since the level it already builds is the right input. LoadPresetVariation is a coroutine, and the test has no Unity runner, so I drive it by calling MoveNext until it ends. I pass null for the callback arguments, which probably needs a check that the method tolerates them. Driving the coroutine needs System.Collections for IEnumerator. The assertion pins down that GetPresetVariation returns an entry whose Guid matches the requested GUID. That proves the load stored the right variation under that key.